The helper that checks a date against the minimum and maximum dates is misleadingly named. Its doc comment says it reports whether a date or slot lies outside that range, but its name reads as "is in range". Callers that negate it look backwards and invite mistakes. The name should match what it returns, with no change in scheduler behaviour.

The helper in SchedulerViewHelper is documented as returning whether a date (or a slot starting at a time) lies outside the minimum and maximum dates. Every caller already uses it that way. The month-view tap handler selects a date only when the helper is false. The drawing code marks a cell as "other" or disabled when it is true. The drag-and-drop check rejects a drop when it is true. The selection helpers return its negation. So the logic is right, but the name IsInMinMaxDateRange says the opposite, and expressions like "!IsInMinMaxDateRange" read as "not in range". That is exactly backwards.

I could flip the return value to match the name instead. That would mean inverting the body and every call site's negation, which risks subtle behaviour changes in drawing, selection and drop validation. Renaming to IsOutsideMinMaxDateRange keeps the body, the isDate flag and all boolean logic untouched. Every caller across the calendar, day, timeline and month views, the drag-drop helper and the selection helpers must switch to the new name in the same change so the build stays consistent. Since it is internal, no public API changes. Existing tests around min/max selection and disabled-cell drawing should pass unchanged, confirming that only the name moved.